Several fee operations in the finance service layer report success when they have failed, or return less data than they should. Creating a truck fee logs the exception but still returns true. Looking up fees by fee type and customer order number returns at most one fee, even when there are more. One query that lists fees ordered by creation time also seems to pass its paging values the wrong way round. Auditing a fee ignores whether the update and the creation of extra fees worked. Callers need accurate results and complete lists.

The create method catches the exception, writes a trace message naming the fee type, unit price, quantity, fee item and whether the fee is 应收 or 应付, then leaves the catch block and reaches the final `return true`. Any caller checking the result cannot tell that the insert failed. Returning false from inside the catch fixes this and keeps the logging. The lookup by FeeType and CustomerOrderNo passes 1 as the top to GetModelList, so it can never return more than one fee. Passing int.MaxValue loads every match, which is what a list-returning method should do. The query that orders by "a.CreatedOn" calls GetList(1, int.MaxValue, ...). I read GetList's parameters as page size followed by page index, so this asks for pages of one row and then page int.MaxValue, which is probably empty or wrong. Swapping the two arguments gives one page holding every row. I still need to check GetList's signature to confirm that order before relying on it.

In the audit path, FeeTruckBLL.Update(feeTruck) runs and its result is discarded. After that, BatchCreate(listTruck) runs only when listTruck is not empty, and its result is discarded too, so the method returns true in every case. I will stop with false as soon as Update fails, so no extra fees are built against a fee that was not updated. When there are extra fees, I will return BatchCreate's result. When there are none, the method still returns true. The existing comment says a failed creation leaves the approved fee updated. Checking the results does not change that, but the caller now sees the failure.

Tests should check four things. A create that throws must return false. The lookup must return every fee when several share the type and order number. The creation-time query must return all rows oldest first. The audit must return false when Update fails, without calling BatchCreate, and must return whatever BatchCreate returns.